After a configuration file is saved with a section marked as protected and then reopened in the editor, unmarking that section and saving again does not work cleanly. The save should report no errors, and the file should no longer list that section as protected.

Within a single editing session, setting the protect property and saving already works. The broken path starts from a file that already carries a protection settings section. When the editor reopens such a file, the existing entries probably are not loaded back into whatever state drives the save. A later change to protect then either produces save errors, for example a clash with the entry already on disk, or leaves the old "add" entry behind. I want the reopened hierarchy to show the persisted protection state, so that setting the value to false on "Application Settings" results in a rewrite that drops the entry. Merging the new state with whatever is on disk would make stale entries survive. How the provider reads and writes the section on load and save still needs a look.

The test should save a protected file and start a fresh host on it. It then sets the protect property to false for "Application Settings" and saves. It should assert that Save returns no errors, and that the element named ProtectionSettings.SectionName in the reloaded XML has no "add" descendants. The element itself may still exist, so the assertion is on the entries and not on whether the section is present.